Several local variable names in the player data class, and in the other contract types and the Glicko2 results code, are cryptic or wrong. In the player data constructor, the comparers for currency and third-party identifier keys are called `coEqualityComparer` and `tpiEqualityComparer`. In `CheckTimedUnlocks`, `timedsRemoved` holds the item count before removal, not the number of items removed. Anyone reading the return expression could misjudge what the method returns. Rename these locals so each name says what it holds. Behaviour, the returned value and the dictionary comparers must stay exactly as they are.

The `PlayerData` constructor builds two comparers through `Comparers.Create` that hash enum keys through their int value. The currency comparer is shared by `currency` and `lastCurrencyRegenTimes`, and the other comparer serves `thirdPartyIdentifiers`. Their names, `coEqualityComparer` and `tpiEqualityComparer`, are abbreviations whose meaning is unclear. I'll call them `currencyComparer` and `thirdPartyIdComparer` after the key type each one handles. `CheckTimedUnlocks` has a worse problem. It stores `timedUnlockItems.Count` in `timedsRemoved` before the backwards removal loop, then returns `timedsRemoved - timedUnlockItems.Count`. The variable holds the starting count, and the actual removed count is only that subtraction, so `timedCountBefore` reads correctly in the return statement.

I'm keeping this as a pure rename. I could make the return more obvious by incrementing a counter inside the loop each time an item is removed. That changes the logic, though, and the method's removal loop is only partly visible to me. The before/after subtraction already gives the right answer as long as nothing adds to `timedUnlockItems` during the loop. Renaming leaves that property untouched. The comparers also keep their semantics: the same lambdas, and the same comparer instance shared between the two currency-keyed dictionaries.

The same cleanup belongs in the sibling files. There, `count` becomes `duration` for play time, and throwaway `castobj`, `d` and `obj2` in `Equals` overrides become `other`. In the Glicko2 results code, a loop variable named `rating` iterates results and becomes `result`. In the stats-building code, `foundTier` flags a found stat and becomes `foundStat`, and the leveling-loop `tData` becomes `levelData`. Because only locals change, nothing outside these methods needs updating. A useful test is still worth having. It should check that `CheckTimedUnlocks` returns the number of items actually removed, including zero when nothing has expired. It should also check that enum-keyed lookups in `currency` and `thirdPartyIdentifiers` still work after construction.